At high upgrade levels the shop in D_Menu breaks. The cost formula grows past the int range and the price turns into garbage, and a player whose balance exceeds the int range can be told they lack funds. After buying an upgrade, the next-cost label can also keep showing the old price. Costs should top out at the largest representable value, large balances should be compared correctly, and the label should show the new price right after each purchase.

GetCostMoney adds 8^(p*(lv-1)) to the previous cost as a float and casts the sum straight to int. Once the float passes int.MaxValue, that cast is out of range and the result is not a usable price. EveryCheck already hides some of this by comparing (uint)costX against the ulong money, and its comment admits the wrap. I'd rather fix it at the source by clamping in GetCostMoney, returning int.MaxValue when the value is at or above it. Changing the return type would ripple into CostMoney_X storage and callers, so a clamp is the smaller fix. The EveryCheck comment about wrapping then no longer applies and should be trimmed.

The purchase path reads the balance with (int)d.Money, so a ulong balance above the int range truncates and can make a rich player look short of money. Reading it as long and doing the subtraction in long fixes that. The shortfall returned is moneyCura - a, and it is only returned when a is below moneyCura, so it is positive and no larger than moneyCura, which the clamp keeps within int. Casting it back to int is therefore fine.

In the else branch, after Value is updated, ShowNextCost is never refreshed, so I'll set it from GetCostMoney with the raised level. Tests should pin three things: a very high level yields int.MaxValue rather than a negative cost, a balance above the int range can buy, and the label matches the next price straight after an upgrade.